The deploy-result handling uses a flag named bRestartSystem that actually holds whether parsing succeeded, so a comment has to warn about it. Comments here and elsewhere also cite old tracker numbers that mean nothing now. Names and comments should say what the code does.

Right now the code stores the return value of deployResultWrapper.Parse in bRestartSystem. It passes that flag to Utils.Log.WarningIf and branches on it. When the flag is true, a non-empty retryCode comes first, and otherwise each deploy result becomes an install result. The comment above the branch admits the name is misleading. The trailing comment cites "bug 450261", and the reader cannot follow that reference.

I am renaming the local to bResultParsed, which matches what Parse returns, and dropping the apology from the comment. A comment that explains a bad name is weaker than a name that needs no explanation. I keep the useful part, "failed result parsed or file error", but drop the ticket number. Behaviour must not change, so the WarningIf argument and the if condition keep the same value. I still need to check the rest of the method for any later use of bRestartSystem, because every use must be renamed or the build breaks. In the same pass I am also removing tracker references from comments in other files. No new test is needed. A clean build and the existing tests passing confirm that the rename is complete and nothing else changed.